One of our unit tests changes the process-wide clock offset while other tests may be running, and it can break unrelated time-dependent tests. The suite should stop touching that shared clock state, so runs stay reliable and order-independent.

SystemTimeAppliesOffsetToEveryClock sets the static SystemTime.Offset to one hour, checks that UtcNow, Now and NowOffset each sit between 59.9 and 60 minutes ahead of the real clocks, and resets the offset to zero in a finally block. The finally block restores the value afterwards, but not while the test runs. If xUnit runs other test classes in parallel, any code reading SystemTime during that window probably sees a clock an hour off. The nearby stage-result tests track session time, so they may be among those affected.

I could try to isolate the test with a collection that disables parallelism, but that only works if every SystemTime consumer is in the same collection. I'd rather delete the test. The offset behaviour is simple enough that losing this check costs little, and the rest of the file stays as it is. I still need to check whether anything else in the project writes SystemTime.Offset.